The Restart SATS and Shutdown SATS menu items in the main window each carry their own copy of the same flow: refuse if no device is connected, ask for confirmation, send the command without waiting for a reply, and log or report failure. The copies have already drifted, with explanatory comments present in one and missing from the other, so any future fix risks landing in only one. I want both menu items to share a single behaviour. What users see must stay the same: the titles, the warning and prompt texts, and the log and error messages.

Right now `OnMenuItemRestartSATS_Click` and `OnMenuItemShutdownSATS_Click` are nearly identical. Each returns early with a "Device not connected." warning when `_controller` is null or not `Connected`. Each shows a Yes/No warning dialog and proceeds only on `MessageBoxResult.Yes`. Each calls `_controller.SendCommand(..., false)` so no response is awaited, logs through `Logger.LogMedium`, and on exception logs through `Logger.LogError` and shows an error box titled "Error". The only real differences are the command value, the dialog title, and the verb phrase in the prompt ("restart the SATS device" versus "shut the SATS device down"). The comments already differ between the two, which shows the copies drift apart.

I'll move the flow into one private helper that takes the `SerialCommand`, the title, and the action phrase. Both click handlers then become one-line calls. The prompt is built as "This will {action}. Be sure to save your configuration before continuing. Continue?", which reproduces both current prompts exactly. I keep the explanatory comments once in the helper, reworded to cover restart and shutdown together. I considered putting the whole prompt text in each caller, but the surrounding sentence is shared and should not be duplicated again. Passing only the action phrase keeps the common wording in one place.

The log and error strings currently hard-code "Restart" and "Shutdown". I'll interpolate `command` instead. That keeps the wording unchanged only if `SerialCommand` renders as its member names `Restart` and `Shutdown`. It is probably a plain enum, but I should check that it has no custom formatting or unusual naming before relying on it. If it doesn't render that way, the log line "Sent Restart command to device." and the error box text would change. In that case I'd pass a display name explicitly.

The rest of the behaviour carries over unchanged. The not-connected check still runs before any dialog. Answering No still sends nothing. The error dialog keeps its fixed "Error" title. Only the comments around `SendCommand` change, and it still runs with `false`, so no reply is awaited. No other code needs to change, since the click handlers keep their names and signatures and the XAML wiring stays as it is.

A test, or at minimum a manual check, should pin down four things for both Restart and Shutdown: the title and prompt text match the previous strings, `SendCommand` is called with the right command and `false` only after Yes, nothing is sent when there is no controller or it is disconnected, and a throwing `SendCommand` produces the expected log entry and error box text.